Several VideoBuffer operations misbehave. After Copy, the two-source Add and Multiply, and both MultiplyScale overloads, the buffer's cached state can be out of date with the native data. The colour-and-alpha overloads of RShift and And ignore the alpha argument and act exactly like their colour-only forms. Filling a buffer from a System.Drawing bitmap does not reliably read the bitmap's real pixels. Channel indexes 0 and 2 in the generic per-channel get and set are swapped relative to the buffer's byte order. All of these should behave correctly and consistently.

Most of VideoBuffer's mutating wrappers follow one pattern: a call into Module1 on pPasBuffer, then PopulateCahces() so the managed caches match the native buffer. The pixel setters do this too, since a write may give the buffer its own data. Copy, the two-source Add, the two-source Multiply and both MultiplyScale overloads stop after the native call. After any of them the caches may describe stale data. Copy can change the buffer's contents outright. I add the refresh to each of these rather than inventing lazy invalidation, because the whole class already relies on refreshing eagerly after each write. I still need to check whether the one-source Multiply(Src) needs the same line.

The alpha overloads are a plain wiring bug. RShift(AColor, AAlpha) calls Module1.chl with AColor alone, and its doc comment even says it is the same call as the colour-only overload. And(AColor, AAlpha) calls Module1.chh with AColor alone. In both cases AAlpha is silently dropped. The native library has entry points that take colour and alpha together, bfi for the shift and bfb for the and. I route the overloads there and leave the colour-only overloads on chl and chh. The RShift comment changes to describe the real split, and the existing PopulateCahces() calls stay.

The bitmap path locks the bitmap with ImageLockMode.WriteOnly and passes Scan0 and the stride to Module1.CopyImageFromBuffer. The data here probably flows from the bitmap into the native buffer. WriteOnly does not promise that the locked memory holds the bitmap's current pixels, so the copy can read garbage. ReadOnly matches what the code does. The rectangle, the pixel format and the stride handling stay as they are, so row padding is still respected.

For channel indexes, the fallback in the getter sends index 0 to GetRed and index 2 to GetBlue, and the setter does the same with SetRed and SetBlue. The comment calls this a fallback for the remaining formats or channels, so a faster path above it probably addresses bytes in memory order, which for these buffers is probably blue, green, red, alpha. With the fallback in RGB order, the same index means a different channel depending on which path runs. I swap 0 and 2 in both the getter and the setter so index 0 is blue and index 2 is red, matching that order. Green at 1 and alpha at 3 stay put, and an index outside 0 to 3 still returns 0 in the getter. Because the setter goes through SetBlue, SetRed and the others, the caches are still refreshed on that path. Callers that passed 0 expecting red will now get blue. That is the intent, but any callers inside the project that pass literal indexes still need a look.

I considered fixing the channel order in the fast path instead. But the individual channel accessors are unambiguous, and the fallback is the one that disagrees with the byte layout. Changing the fallback keeps one convention across both paths.

Tests should cover several things. After Copy from a different buffer, cached state should reflect the source. The two-source Add, Multiply and MultiplyScale, and the one-source MultiplyScale, should also leave caches consistent. And(color, alpha) and RShift(color, alpha) should change the alpha channel in a way the colour-only overloads do not. Loading a known bitmap, including one whose stride has padding, should reproduce its pixels. For the fallback formats, the indexed get and set at 0 should equal GetBlue and SetBlue, index 2 should equal GetRed and SetRed, and an out-of-range index should return 0.